When the swiped object is dragged or zoomed past its allowed area, it does not stop at the edge. Instead of resting exactly on the Xmin/Xmax or Zmin/Zmax boundary, it ends up at a wrong spot, sometimes jumping back by the distance it overshot. When the object hits one edge, its movement along the other axis is also not kept inside the limits. The object should always stay within the bounds and sit exactly on the edge it reached. This applies to swiping and to scroll-wheel zoom-out.

In both the switch on disNum and the scroll-wheel branch, an out-of-bounds move is corrected by setting the offending component of movePos to something like Xmin - (targetPos.x + movePos.x), and the result is then added to the object's current position. That value is the distance from the would-be position back to the limit, not from the current position. Adding it to targetObj.transform.position gives Xmin - movePos.x instead of Xmin, so the object misses the edge by the attempted move and can bounce the other way. I'm assuming targetPos holds the object's current position, which the comparisons suggest. The right offset is simply Xmin - targetPos.x, and the same for the other three limits.

In the switch, each case fixes only one axis. So if a swipe goes past a corner, the other component of movePos is applied unchecked. I'll clamp that component with Mathf.Clamp(target + move, min, max) - target for the same axis. x uses Xmin/Xmax, and y, which holds the Z range, uses Zmin/Zmax. I'm not rewriting the whole switch into one clamp. disNum probably encodes which edge was hit elsewhere, and I want to keep that structure.

In the scroll branch all four checks already run one after another. Once x is corrected, targetPos.x + movePos.x equals the limit, so the opposite check won't fire as long as Xmin ≤ Xmax. A test should start the object near each edge and corner, push past it, and assert the final position lands exactly on the limit with the other axis kept in range.